The Word wrapper classes expose Prirevia.Office.Framework.Word enum types, but their getters and setters hand the Microsoft.Office.Interop.Word enum values straight through. Because the two enum families are different types, the wrappers do not compile. They need to convert between them so the framework-facing API builds and works.

In this wrapper the FlowDirection property is declared as Prirevia.Office.Framework.Word.WdFlowDirection. Its getter returns m_obj.FlowDirection, which is the interop WdFlowDirection, and its setter assigns the framework value back to m_obj. C# has no implicit conversion between two distinct enum types, so both directions fail. The same mismatch probably affects every wrapper that surfaces a Wd* enum: browse targets, auto versions, index formats, caption settings, width types, and method parameters such as Rebind and SetWidth.

I will add an explicit cast in each direction: interop to framework in the getter, framework to interop in the setter. An explicit enum cast preserves the underlying integer value, so this is correct only if the framework enums mirror the interop values. A test should round-trip each WdFlowDirection member through the property and check that the same numeric value comes back on both sides. A value that is undefined on either side still passes through unchanged.